Sentries misbehave in a few situations. In a scene without the tagged gameplay manager object, every sentry throws on every frame. When manual control of a sentry is released while it is in Scan mode, it does not go back to its automatic sweeping. While under manual control, or after the sentry has been destroyed or its scene unloaded, its pending scan timer can still fire and start another sweep. I want sentries to work without a gameplay manager, to resume scanning when manual control ends, and to leave no scan timers running once they are stopped or gone.

Awake looks up the object tagged as the game, but only keeps a gameplay manager reference if it finds one. Update then reads `_gameplayManager.CurrentState` with no check, so any scene without that object fails every frame. The existing comment even admits this. The fix is to treat a missing manager as "never in a boss battle": guard the read and let detection and manual rotation go on as normal. That matches what Awake already promises by calling the manager optional. The related spawner and spinner updates in this round follow the same pattern.

EnableManualControl sets `_manualControl` only after acting. On release, it calls `RunMode(SentryMode.Scan)` while the flag is still true. As the comment says, that sends the sentry down the RotateToAngle path instead of restarting the automatic scan. Assigning the flag first fixes the order. Enabling just calls StopScanning, so moving the assignment there changes nothing I can see. Releasing now reaches RunMode with the flag already clear, and the sentry scans again.

The deeper problem is the scan chain. StartScanning schedules a `DOVirtual.DelayedCall` that calls StartScanning again whenever `_mode` is still Scan. StopScanning only stops the two beam scans. The pending delayed call survives, so a sentry put under manual control while in Scan mode can start sweeping again behind the player's back. A sentry that is destroyed, or whose level is left, keeps a DOTween callback alive that touches dead components.

One option is to re-check the manual flag inside the callback, but that still leaves the destroyed case. So I will keep the delayed call in a field and kill it in StopScanning. I will also link it to the game object, so DOTween kills it when the sentry is destroyed. That is the same approach the spinner and dual cannon sequence are taking.

Killing a tween that has already finished should probably be harmless. I still need to check that DOTween does not complain about a stale reference. I also need to check whether RunMode can call StartScanning while a delay is still pending, because each call replaces the stored tween.

Tests should pin down three things. A sentry in a scene with no gameplay manager updates without errors. Releasing manual control in Scan mode starts a new sweep. After enabling manual control, or after destroying the sentry or leaving the scene, no further sweep starts.